When the sort options dialog reopens with a saved primary or secondary sort by fact property, the fact property combo box shows nothing selected in non-English languages. It should reselect the saved property in any UI language, so users don't lose or have to re-enter their sort settings.

Today, when the dialog restores sort options, it picks the fact property entry by calling IndexOf on comboBoxPrimaryFactProperty.Items (and the secondary equivalent) with SortFactProperty.ToString(). That gives the raw enum name. The combo items are probably filled with localized display strings, so in English the lookup may match by chance, but in other languages IndexOf returns -1 and nothing is selected. The fix is to look up with the same localized text the combo shows, via ReportUtils.GetSortFactPropertyAsLocalizedString, for both primary and secondary.

I'd rather keep the string lookup than switch to storing enum values in the items, because that would mean reworking how the combos are filled and read back. I still need to check that the code filling the combo uses exactly this helper so the strings match, and that saving the options maps the localized text back to the enum correctly. A test should load saved options under a non-English culture and confirm both combos reselect the right property.